The generated parser code for repeated index attribute tablespace items contains a redundant "(int)0" cast where it computes the committed-item count. The generated output should be free of this needless noise so it reads cleanly and does not trigger analyzer warnings about unnecessary casts.

In the loop that parses IndexAttributeTablespaceItem__3, lid is set to the list's Count, or to zero if the list is null. This happens at two points: when lid is initialised before the while loop, and again after each committed item, right after c.CreateSlice. Both use a conditional expression whose zero branch is written as "(int)0". The literal is already an int and Count is an int, so the cast changes nothing. It is just noise, probably coming from a template that casts the default value to the target type in every case.

I am dropping the cast in both places. Behaviour stays exactly the same: the conditional still yields an int, and lid still holds zero when nothing has matched. The same pattern probably appears in other generated repetition loops and in the generator template itself, so those need a look too. A test that regenerates the file should confirm that the output compiles without the cast and that parsing results stay identical.